Plan objects are created through `CreateViewObject` using a negative-sense `hidden: true` argument, which is awkward to read. The method should take a positively named visibility parameter, and callers should pass an explicit "not visible" value. Behaviour must stay the same: plan objects start out hidden.

Both plan-object paths, the static one built from `StaticObjectViewModel` and the configurable one built from `ConfigurableObjectViewModel`, call `CreateViewObject(context, null, hidden: true)`. The comment says objects start hidden and that `SetPlanObjectObject` handles isolation mode and camera framing afterwards. The negative name makes every call site a double negation to reason about, so I'm switching to a positive `visible` parameter on the view models' `CreateViewObject`. Each call here becomes `visible: false`, which keeps the hidden-at-creation behaviour exactly.

Since these are named arguments, renaming the parameter alone breaks these call sites and any others. Every caller across the project needs a look, and any `hidden` value must be inverted, not just renamed. That matters most for callers that passed a variable rather than a literal. A test should confirm that both the static and configurable plan objects are still invisible right after creation, before `SetPlanObjectObject` runs.